The Insert Into List component no longer matches the Grasshopper2 API that its sibling list components are moving to. Today it registers inputs and outputs with list access and the Required/Optional requirement values, it ranks itself as a tertiary component, and it copies the incoming list to an array in the old way. It should be brought in line with Bracket List, Fragment List and the others. It should keep the same inputs, defaults and insertion behaviour, use the current access, requirement and rank settings, and compile cleanly without stale usings.

Right now InsertIntoList builds its parameters through one fluent chain. List and Indices are Access.List with Requirement.Required, and Items is optional. The output is Access.List, the rank is Rank.Q30_Tertiary, and Process makes a List<IPear?> from list.ToPearArray(). The file also carries a using for DataComponents.Properties and an IoId alias, and probably neither is needed here any more. The same kind of update is going through Bracket List, Fragment List, Swap Items and Expand, so I want this component to follow the same pattern rather than invent its own.

The mapping is mechanical. Access.List becomes Access.Twig. Required becomes MustExist and Optional becomes MayBeMissing. The rank drops to Rank.Obscure, which is what the sibling components now use. I'm also moving AddInputs from an expression-bodied chain to a block of separate inputs.Add… statements, each ending with its own .Set(...) for the default values. The other updated components do the same, so I take it the adders are no longer chained. AddOutputs has a single output, so it can stay expression-bodied with just the access changed.

In Process the array copy now passes ToArrayMethod.Always, as Bracket List does. Since I then wrap the pears in a new List and insert into it, I want a real copy of the twig's contents and not something that might share storage with the input. The early return before that point and the handling of empty or missing Items stay as they are. With no items the queue still holds a single null that is reused for every index.

The default values stay the same: the five fruit, Lemon/Lime/Kumquat, and indices 2, 2, 2. A test should feed those defaults and check that the three items land at index 2 of the original list in order. It should also check that missing Items inserts nulls, and that the input list is left untouched after the run.